The quote hours-and-cost edit screen does not fill itself in when it opens. In Add, Edit and View mode alike, it should show the right title and load the existing line, if there is one, together with its quote order. It should fill in the pricing details, groupings, quantity, rate, salary code and income category. In View mode it should be read-only. The Save button should reflect whether the form is valid from the start. Without this, users cannot review or correct hours and costs on a quote.

The view model's constructor already wires up SaveCommand, with IsValid as its canExecute, and hooks IsValidChanged so the button refreshes. Nothing, though, reads the navigation Context and turns it into screen state. The mode is never taken from Context.Mode, the title is never set, editability is never decided, and the hours-and-cost record and its quote order are never loaded. The pricing, groupings and picker sub-view-models are never built either. The screen therefore has nothing to bind to, and IsValid is never worked out for the starting values. I want to do all of this in an override of OnInitializeAsync rather than in the constructor. Context is probably only filled in by navigation after construction. Every manager call I need is synchronous, so the method can just return Task.CompletedTask.

Loading has to work for all three modes. In Add mode there is no record, so _quoteOrderHoursAndCost stays null and every value falls back to a neutral default through null-coalescing: zero for prices, quantity and rate, and empty strings for the grouping levels. The quote order id comes first from Context.QuoteOrderId, then from the loaded record's QuoteOrderId, and finally 0, so Edit and View still work when the caller passes only the line id. IsEditable is true for every mode except View. The same flag goes into the pricing panel as IsReadOnly and into both pickers, so read-only is decided in one place.

For pricing, a line whose PriceOrigin is AgreedPrice should show the agreed-price box ticked and a discount of zero. A stored discount would make no sense against a negotiated price. Otherwise the stored PriceDiscount is used. PriceOrigin and CostOrigin go in as ints because that is how the pricing panel takes them. The groupings editor gets its settings from GroupingsSettingsBuilder, built from the quote order and told whether this is a new line, and then the three stored grouping values.

The pickers need some care about order. SalaryCodePickerViewModel has to receive its SalaryCodes list before SetupSalaryCode is called, or the current selection has nothing to match against. I pass the line's salaryCodeId into GetSalaryCodes so that the code already on the line stays in the list even if the filter would otherwise leave it out, which is probably the point of that parameter. The filter uses SalaryCodeFilteringType.All, the signed-in employee from the settings, and the machine owner. The income category picker only knows whether a category is required after the salary code is selected, so Setup_IncomeCategory comes after SetupSalaryCode and reads IsICRequiredForSelectedSalaryCode. After that I call SetSalaryCodeRelatedValues once so the derived values match the loaded code, and then EvaluateIsValid. That raises IsValidChanged, and through it SaveCommand's can-execute state.

To support this, the file needs using directives for the enums namespace, where the filtering type probably lives, and for System.Collections.Generic and System.Linq, for the list of employee ids and the Select/ToList projection. I should also check that every caller navigating here fills in Mode and either QuoteOrderId or QuoteOrderHoursAndCostsId as this expects.

Tests should cover each mode. Add mode should give an editable screen with zero amount and rate and empty groupings. Edit mode should show the stored values. View mode should make the pricing panel and pickers read-only. An agreed-price line should show a zero discount whatever is stored. A line opened with only its own id should still resolve its quote order. Finally, after initialization SaveCommand.CanExecute should match IsValid without any user input.